The admin model exposes two save-after-edit methods named `after_editing` and `after_Editing`. They differ only by letter case, so callers can easily pick the wrong one. Rename them so each name clearly says whether it saves a doctor or a user, without changing behaviour.

The admin interface and its implementation have `after_editing(Doctor_Data)` and `after_Editing(User_Data)`. The controller calls the first after a doctor edit, using the id from `Session["edit_doc"]`. It calls the second after a user edit, using `Session["edit_pat"]`. C# is case sensitive, so both methods compile, but the names give no hint of which entity each one handles. A caller who gets the case wrong would get a type error. I could overload a single name on the parameter type. That still hides intent, so I'm choosing distinct names instead: `after_EditDoctor` and `after_EditUser`. This fits the existing `doc_edit` and `user_edit` pairing.

The rename has to be applied in three places together: the interface, the implementing class, and both controller call sites. Any other caller in the project still needs a search, or the build breaks. While in the interface, I'm also renaming the `EditRequest` parameter to `id` and fixing the `diease` local typo in the appointment loop. The method bodies stay the same. A test should confirm that saving an edited doctor and an edited user still persists each record and redirects to `ViewDoctors` and `UserView` respectively.